Under Mono, the machine clipboard in the database tree doesn't work, and it crashes. Copy or cut a machine, and Paste never appears: the object doesn't survive on the clipboard. When the clipboard is empty, opening the tree's context menu or pasting throws, because there is no data object at all. The data panel also throws when no tree node is selected, for example right after the tree is rebuilt or before the first click. Copy, cut and paste of machines should work under Mono as they do on Windows. The context menu and data panel should cope with an empty clipboard and with no selection.

Right now CopyToClipboard and the cut path hand the VMMachine straight to Clipboard.SetDataObject. On Windows the framework wraps it for us. Under Mono, a plain object passed that way doesn't seem to be kept in a form that GetDataPresent(typeof(VibrationMeter.VMMachine)) later recognises, so Paste stays hidden. The cure is to build the DataObject ourselves around the machine and pass that. It is the explicit form of what Windows does implicitly, so Windows behaviour should not change. I'll leave a short comment saying why, so nobody "simplifies" it back.

The second problem is every reader of the clipboard. PasteFromClipboard and the four context-menu branches each call Clipboard.GetDataObject() and go straight to dataObject.GetDataPresent. Under Mono an empty clipboard yields null, so each of these throws. I could write a small helper that answers "is a machine on the clipboard". But each site already has its own shape: the paste branch goes on to GetData, and the menu branches set different visibility flags. A null guard in each condition is the smallest change and keeps every else-branch doing exactly what it does now, which is hiding Paste. The same guard is needed elsewhere where the Paste tool is enabled from the clipboard, so that reader gets it too.

Third, the data-panel refresh dereferences treeViewDatabase.SelectedNode.Tag unconditionally. After the tree is rebuilt, or before the user has clicked anything, SelectedNode is null. The natural response is the same as when the database root is selected: hide the data panel controls and return. So I fold the null check into that existing branch rather than adding a separate early return. The plot clearing that runs before it still happens, which is what we want for an empty selection. CopyToClipboard and the cut path also read SelectedNode.Tag. They are presumably only reachable from a menu shown on a node, so I'll leave them alone, though it's worth a glance.

Edge cases: a paste with a non-machine object on the clipboard, such as a copied location, must still leave Paste hidden or disabled. The DataObject's format for the machine must match typeof(VibrationMeter.VMMachine), which it should, since DataObject keys a plain object by its type. Cut still removes the machine from vmDataBase.Machines before placing it on the clipboard, and that order is unchanged.

A test should pin down several things under Mono: copy a machine, then confirm GetDataPresent for VMMachine is true and that paste adds it back (or hits the existing duplicate-Description path). With an empty or cleared clipboard, opening the context menu on each node kind and calling paste should not throw and should leave Paste hidden. Clearing the selection and triggering the panel refresh should hide the data controls without an exception.